CheckAutomaticInsOuts always returns true, even when processing a schedule throws and the run is abandoned. Callers therefore cannot tell a failed run from a successful one. The method should report failure to its caller while still logging the error.

Right now the whole body of CheckAutomaticInsOuts sits in a try whose catch only logs through AppLog.Log.Error, with the client id prefixed when UseCloud is set. Control then falls through to the final return true. The summary even says that callers cannot detect a failed run. An exception also stops every employee after the one that failed, and callers get no sign of that either. The smallest fix is to return false from the catch after logging. That keeps the existing log line and leaves the success path untouched. I'm not changing the per-employee abort behaviour, only reporting it. Rethrowing would be another option, but callers were written against a bool and probably don't expect exceptions, so false fits better. The summary has to change to say the method now returns false on an exception.

A test should set up an active rule whose Time is not a time of day, such as "nine:00". Calling CheckAutomaticInsOuts for that employee should then return false. Afterwards the test should deactivate the rule so that other tests that run the service's cycle don't stop at it.